The Android service that reports the current cellular network type no longer matches the shared cellular network type enum. Several of the members it returns, such as the Wifi and Unknown values, the EVDO revision names, Idene and Cdma1x, probably no longer exist under those names, so the Android project breaks. The service should report the same categories as the shared enum: no cellular type when not on mobile data, and a catch-all for radios without their own entry.

The method checks the active connection first. When its type is anything other than ConnectivityType.Mobile, it returns CellularNetworkType.Wifi. Otherwise it switches on the telephony NetworkType. Gsm, Iwlan and every radio without its own case fall to Unknown. The EVDO, iDEN and 1xRTT cases return EvdoR0, EvdoRevA, EvdoRevB, Idene and Cdma1x. The shared enum now seems to use plainer names: Evdo0, EvdoA, EvdoB, Iden, OneXrtt, None and Other. The other Android sources are being updated to renamed shared enums in the same way, with the UserPurpose, UserTargetdisease and ListItemIndicator renames, so this file is probably one more consumer to bring in line.

I keep the structure as it is and only retarget each return to the new member. Reporting a non-mobile connection as None is also more honest than calling it Wifi, because an ethernet or other non-mobile link is not Wi-Fi either. Gsm and Iwlan have no dedicated member, so they join the default branch in Other, and TdScdma keeps mapping to Cdma. Gprs, Lte, Hsdpa, Hsupa and Ehrpd stay exactly as they are. Other callers that compare against the old member names, especially Wifi and Unknown, still need a look. A test should pin each NetworkType case to its expected value, a non-mobile connection to None, and an unlisted radio type to Other.